When the program starts from a shared link to a project or a borehole, it shows an "Opening link" dialog with a spinner. The dialog never goes away: after the link's project or borehole has been opened, it stays on screen over the project or the mosaic, and the user has to dismiss it by hand. The dialog should close on its own once the link's last step is done. For a project-only link, that is when the project opens. For a borehole link, it is when the borehole opens.

Today ShowNavigatingDialog creates an OkayDialogViewModel and sets Title, Message and ShowSpinner on it. It records only that it has shown the dialog, in a bool `_dialogShown`, and then drops the view model. NavigateToProject dispatches SelectProject and sets `_projectOpened`. NavigateToBorehole clears `_boreholeId` and dispatches SelectBorehole. Neither method has any reference to the dialog, so nothing can close it. The cause is that the service forgets the dialog the moment it shows it.

I want to replace the bool with a field holding the dialog itself, `_dialog`. A non-null value keeps the show-once guard, so there is no second flag to keep in sync. The dialog should be dismissed after the last step of the link. In NavigateToProject that means dismissing only when `_boreholeId` is null, because a borehole link still has to wait for the borehole finder. NavigateToBorehole always ends the link, so it dismisses unconditionally. Both calls use `?.`, because the navigation may happen without the dialog ever having been shown, for example if the finder was reached first. I rely on Dismiss on OkayDialogViewModel closing it through the presenter. That probably holds, but it is worth a check. I also leave `_dialog` set after dismissing, so the dialog is never shown a second time. The class summary should say that the last step closes the dialog.

For a test, the start tests' Start helper needs to pass a launch URL through to Startup.Run. The test should start with a borehole link and sign in. It should then pump until the MosaicViewModel appears and check that the borehole name matches the link. It should also find exactly one OkayDialogViewModel among the presenter's dialog hints, titled "Opening link", and find that dialog in the presenter's closed list.